The report's output paths (F5 preview and printing from it, F6 direct print, F7 PDF, F8 CSV) cannot be tested end to end today. The test harness that answers dialogs only takes a copy of the preview's data and closes it. A save-file or print dialog gets no answer at all, so the test waits until it reports a dialog left open. Tests need to work inside an open preview, accept or cancel printing, and accept, rename or cancel a save while recording what folder and file name were offered. Without that, these real user flows stay untested.

Right now the timer in Prog handles a fixed set of dialogs on each tick: the staff-code box, the settings form, and the preview. For the preview, the mFrmRptPrint branch copies gobjDT into Preview and closes the form. Anything else falls through to the age check and fails at 200 ticks. Mono's save and print dialogs fall into that catch-all. They are plain forms whose "owner" field holds the SaveFileDialog or PrintDialog. So a test pressing F7 or F8 would just stall and then report "a dialog stayed open". Seen also records the form's own type name, which for these dialogs is probably an internal Mono form name rather than anything a test would want to check.

I want the tests to drive these dialogs the way a user would. SaveAs carries the answer. Nothing means cancel, an empty string means keep the offered name, and any other text is typed into the name box. SaveDialogs records "folder|offered name" for each save dialog, so a test can check the default path. PrintOK answers the print dialog. For the preview I add a queue of steps run against the open form. When the queue is empty the existing copy-and-close behaviour still applies, so current tests keep working unchanged. ViewerLines and PreviewKey give steps a way to read what the viewer shows and press keys inside it, for example to print from the preview.

Steps and button clicks must be posted with BeginInvoke rather than run inside the timer tick. A preview step such as printing opens a modal dialog. Clicking Save can open an overwrite prompt. If either ran inside the tick, the nested modal loop would block the very timer that has to answer it. That is why I route clicks through a small Click helper that posts PerformClick instead of calling it directly. For the same reason, ages(top) is reset to zero as each preview step is taken from the queue, before it runs; the preview never reaches the 200-tick check in any case.

A few edge cases follow from this. A preview step must not run before the report is laid out, so I skip the tick while ViewerLines is empty. Save and print dialogs are answered at age 3, giving the form a moment to settle. A save dialog still open at age 60 fails with the SaveAs value attached, which is quicker and clearer than the general limit. I reach the name combo box and the cancel and save buttons through private field names of Mono's file dialog. That is fragile and probably tied to the Mono version in use. The print dialog buttons are found by their "OK" or "Cancel" text. Field must quietly return Nothing for forms without an "owner" field; I still need to check that. Seen now records SaveFileDialog or PrintDialog whenever the owner is a CommonDialog.

Other code has to change alongside this. The new output tests use these hooks on May 2024 data: department and store lines, captions, the save question, and the CUPS PDF queue spooling under HOME. Those tests also edit the ini file to set options.

The tests should pin down several things. The offered folder and file name for PDF and CSV output. That cancelling writes nothing. That a rename lands at the typed path. That printing, both directly and from the preview, produces output in the spool. That the case with no rows opens none of these dialogs. The preview's visible lines should match the expected department and store totals.